The shared client and server helper code now lives under the CarpaClient and CarpaServer.Common.Proxy namespaces instead of CarpaClientCommon and CarpaServerCommon.Proxy. This report page, used for carrying over profit and loss and then reviewing and posting the voucher, still points at the old names, so it will no longer build against the reorganised libraries. It needs to reference the new namespaces. Its behaviour must stay exactly as it is: the same permission checks (1409, 1411, 1412), the same messages, and the same way of opening the generated voucher.

Today this page imports CarpaClientCommon, CarpaClientCommon.Common, CarpaClientCommon.Controls and CarpaServerCommon.Proxy. In several places it also uses fully qualified names. The double-click handler opens the voucher through Utils.VoucherHelp.CallFormVoucher with CarpaServerCommon.Proxy.BillOpenState.Unrelease. The audit and posting path calls CarpaClientCommon.Common.LimitUtils.GetPower for 1411 and LimitUtils.Limit for 1412. The carry-over path and DoOK both gate on LimitUtils.Limit(1409, OperatorLimit.View, 1). VoucherHelp.CallFormVoucher now takes a CarpaServer.Common.Proxy.BillOpenState, and LimitUtils is reached as CarpaClient.Common.LimitUtils. So these old references break.

The fix is a mechanical rename. I repoint each using directive and each fully qualified name: CarpaClientCommon becomes CarpaClient, and CarpaServerCommon.Proxy becomes CarpaServer.Common.Proxy. Each call keeps the same arguments. I could instead drop the full qualification and rely on the usings. I keep the qualified form, though, because it matches the neighbouring files that are being updated the same way. It also keeps LimitUtils unambiguous, since it is reachable through more than one imported namespace.

A few details need care. After the rename, CarpaClient.Common and CarpaClient.Controls appear twice among the usings, because the file already imported them. C# treats repeated using directives as a warning, not an error, but I should tidy them. CarpaClientCommon.DataComm stays as it is. I still need to confirm that this namespace has not moved too, otherwise BusinessComm.WriteLog would stop resolving. Likewise, other files in the project probably still reference the old names. They need the same treatment, or the build fails elsewhere. I should search for any remaining CarpaClientCommon and CarpaServerCommon references, except the ones that deliberately stay, such as CarpaServerCommon.DataObject.

Nothing about runtime behaviour should change. A check should confirm that the project compiles. It should also confirm that DoOK still returns without calling TradproLacc when permission 1409 is missing. The audit step should still show "您没有凭证审核权限，请手工审核并记账！" when 1411 is absent. Double-clicking with a non-zero vchcode should still open the voucher in the Unrelease state, and the carry-over should still leave the dialog open when vchcode is 0.